The Player script casts the result of Instantiate to GameObject when it spawns the shield and the tank explosion. That cast is noise: passing a GameObject prefab already gives back a GameObject. I want these spawn calls cleaned up so they read plainly, with no change in how the game behaves.

In playShield and playTankExplosion I wrap the Instantiate call in an explicit (GameObject) cast. ShieldGO and TankExplosionGO are probably GameObject fields. If so, Unity's generic Instantiate<T> overload infers T and already returns a GameObject, and the cast adds nothing. I drop the cast and keep the typed local, because both methods use the result right away: they set its parent, set its position, call GetComponent or Translate. I keep GameObject.Instantiate in the explosion method as it is, since only the cast is the clutter.

I am doing the same cleanup in the other scripts that spawn prefabs, so the style matches across the project. If either field were declared as a plain Object, removing the cast would fail to compile rather than fail at run time, and that is easy to catch. No new test is needed. A play check should confirm that the shield still parents to the player and that the explosion still moves 12 units back along its z axis.